The product slide show misbehaves when its slide list is reloaded or torn down. Cleanup can throw a null reference if an entry in the slide list is not a ProductSlide. A reload can leave an earlier loading pass running alongside the new one. A failed download can leave the loader stuck in its "loading" state, so later images never arrive. Reloads and cleanup should be robust, and loading should always finish cleanly.

Cleanup iterates slideImageList and casts each entry with `as ProductSlide`, then calls CleanUp unconditionally. Any entry that isn't a ProductSlide yields null and throws, aborting cleanup for the rest. Guarding with a null check is the minimal fix. When the slide show restarts, it clears imgRTList and resets imageLoading and progressingSlideShow, then starts _LoadSlideImages. Any coroutine already in flight keeps running against the freshly cleared state. Calling StopAllCoroutines before starting the new one gives a clean restart. Stopping only the load coroutine by handle would need a stored reference, and the slide-advance coroutine probably has to stop too.

In the per-image loader, imageLoader.Dispose() is only reached on the success branch. It sits just after Sprite.Create reads imageLoader.texture. The texture already exists as tex, so I build the sprite from tex and move Dispose out of that success block so it runs even when that block is skipped. imageLoading = false is likewise nested inside a branch. Moving it to the end of the outer block means a failed request still clears the flag. A test should reload mid-download, include a non-slide entry, and force a failed request, then check that loading resumes.